The managed Inventor wrapper does not compile. Every generated per-class cleanup method (SoShape, SoMField, SoAction, SoElement, SbProjection, the VRML nodes and others) tries to invoke the base finalizer directly, which C# does not allow. SoMField inherits from a field base type under a namespace where it no longer lives. SoAction's static delete delegate points at a method that does not exist. Separately, when native code moves a multi-field's values out of a user-supplied buffer, the wrapper still acts as if it holds that buffer. The library needs to build, and cleanup and buffer ownership need to behave correctly.

Each generated class has a method named after the class plus "Cleanup", such as SoShapeCleanup, SoMFieldCleanup and SoActionCleanup. Each one calls GC.SuppressFinalize(this) and then base.Finalize(). C# rejects a direct call to Finalize, so none of these classes compile. The intent is clear: when the wrapper is torn down early (a failed construction, or an explicit cleanup), the native resource should be released through the base class's teardown path and the finalizer should then stay silent.

I am replacing each direct Finalize call with a call to a normal base method, FinalizeFailedConstruction. I have to confirm that every base in these chains defines it or inherits it: SoTextureCoordinateFunction, SbProjection, SoElement, SoFloatElement, SoShape, SoVRMLGeometry, SoMField, SoState, SoAction and the rest. The marker-set Dispose elsewhere needs the same substitution. I am keeping GC.SuppressFinalize ahead of the call so the order stays as it is. Marking the whole finalizer chain as an explicit destructor-style method is not an option, because the call has to be an ordinary instance call that the generated code can make. An edge case worth checking is a cleanup that runs after the object has already been disposed. The base method probably guards against releasing the native handle twice, but I need to verify that rather than assume it.

SoMField currently derives from CYNOVIA.Inventor.SoField. The field types now live in CYNOVIA.Inventor.Fields; for example, the new SoFieldList there indexes SoField without any qualification. I am pointing the base at CYNOVIA.Inventor.Fields.SoField. The value types have moved in the same way, with SbVec2s now in CYNOVIA.Inventor instead of a MiscTypes namespace, and the AddMarker signature follows that. I still need to check that no other code spells out the old names.

SoAction sets its static deleteDelegate to SoActionDelete, but that method is never defined. I am adding it as a static unsafe method that takes the IntPtr handle and frees it through Module1.delete on the raw pointer. This keeps it consistent with how the other wrappers hand native deletion to a delegate. The name Module1 is unclear, but it is the native deletion entry point this code already relies on.

On SoMField there is a separate ownership problem. A user can hand in their own buffer, and the wrapper tracks that with m_UserDefinedBuffer and a weak reference. When the native field grows or shrinks, it copies the values out of that buffer and stops using it. The managed side does not learn about this, so it keeps pinning the buffer and believes the buffer is still shared. I am adding a protected CapacityChange hook that calls OnSetValue. From the context, that path appears to free m_UserDefinedBufferWeakReference and reset m_UserDefinedBuffer to false, which is exactly the release I want. I still need to confirm where the native side calls this hook and that OnSetValue does nothing when no user buffer is set.

A test should first pin down that the assembly compiles. It should check that calling a Cleanup method releases the native object exactly once and that no finalizer runs afterwards. It should check that SoMField instances can be used where Fields.SoField is expected, including through SoFieldList. It should check that after a capacity change a field no longer reports a user-defined buffer, and that the user's array is no longer held. Finally, it should check that disposing an SoAction calls deleteDelegate without error.